The logger's entry points have meaningless hex names such as x12fda70f04f7dce3, so no call site shows whether it records an error, a plain message or the start of a command. Give them descriptive names so the logging calls read clearly across the codebase.

In this file the converters log and bail out in three places. A closed shape is refused and returns false. The catch block logs and returns false. An open spline chain returns null. Each of these calls Diagnostics.Logger.x12fda70f04f7dce3 with a StringTable entry. Elsewhere the same logger exposes x885b4c439a1df9cb for informational messages, x3c22b9a394137cd8 for marking a command start and x7fc88e13b0d7f6ee for softer notes. The names say nothing, so readers have to guess the severity from context.

I'm renaming the methods on Logger itself to RecordError, RecordMessage, StartCommand and RecordNote, then updating every caller. I won't wrap them in aliases, because keeping the old names around would leave two spellings in use. The arguments and control flow stay exactly as they are, and the StringTable lookups are untouched. There is no behaviour to test. The real check is that the whole solution still compiles, which catches any caller I've missed, probably including callers in files I haven't reviewed yet.